Two problems in the basket trade window. First, the rename-group action opens its input box even when no real group is chosen in the strategy dropdown; it should refuse and show "請選擇群組". Second, typing a nonzero price in the grid forces the row's time-in-force back to ROD. This silently overrides an IOC condition the user set on purpose. Only a switch that a zero price made on its own should be reverted.

In the rename handler, the code reads cbStrategyName.Text and goes straight into the LanverelInputBox prompt, whatever the selection is. Index 0 is probably a placeholder or "all" entry and not a real group, so renaming it makes no sense. I'll guard with SelectedIndex <= 0, which also covers -1 (nothing selected), show the message, and return before anything else runs.

The price edit is the subtler case. txtPri_TextChanged flips the row's RIF from ROD to IOC when the price parses to 0, which is fine. Its else branch, though, sets ROD for any other outcome, so a row the user explicitly set to IOC or some other TIF gets reset the moment they type a price. I need to remember that this edit session is the one that made the switch. A private bool, priAutoIOC, will be cleared in EditingControlShowing when a Price cell starts editing and set when the zero-price rule fires. The revert to ROD then happens only if the price is nonzero and the flag is set, and the revert clears the flag.

Edge cases follow from this. Typing 0 and then 05 goes ROD, IOC, ROD. Typing 0, 1, 0 toggles correctly. A row that was already IOC before editing stays IOC through every keystroke. Because the flag resets when each edit begins, one row's state can't leak into another. A test should pin down all of these, along with the rename guard at index 0 and at -1.